The program always starts on an empty board. A document passed as the first command-line argument is ignored, slides do not survive a save and reload, and there is no slide panel. Other programs on the pipe hub also cannot reach the board, so they cannot drop in a picture or video or turn slides. At startup the board should open the named document and show the slide panel. It should join the hub set in App.config as a whiteboard, be the active board while its window is active, and carry out what the hub routes to it on the current slide.

Startup today does the licence steps, creates MainWindow, makes closing it end the application and shows it. It then initializes the modules found beside the program, logging an InvalidOperationException if their order cannot be worked out, and adds their utilities to the tool container. Nothing reads e.Args. Nothing registers the engine's save infos. There is no slide panel and no link to the hub.

Slides cannot save or load because SaveInfoProvider does not know the engine's element types. I load it from the assembly that holds Board and from its own assembly, and it has to happen before the window exists so the board is ready from the start. The new Document property on MainWindow can then open e.Args[0] into window.Board before Show, so the user never sees an empty board first. With no argument, the board starts empty as it does now. For the slide panel I register a SlideBallManager with the tool container and show it at once. I use the string the panel's own code hides it by, because a different name would leave the panel's hide calls pointing at nothing.

The hub work goes in its own JoinPipe method so that OnStartup stays readable. The client's callbacks probably arrive on a non-UI thread, so each one is marshalled through Dispatcher.Invoke before it touches BoardService. Pictures and videos go through AddElementSmartly and slide turns through the Smartly navigation calls, the same calls MainWindow's Forward and Backward commands now use, so keyboard and remote turns behave alike. I considered rewiring the commands to go through the pipe, but the window should work with no hub at all.

If Join fails I log the host and port and return without hooking anything. Being the active whiteboard follows the window's Activated and Deactivated events, and Exit calls Leave. The window may already be active before those handlers are attached, so I check IsActive once afterwards. App.config has to carry PipeHost and PipePort. int.Parse throws if PipePort is missing or malformed, and that still needs a look. Adding using System also lets me shorten the existing catch to InvalidOperationException.

Alongside this, MainWindow gains the Document property and a Save binding, and BoardDocument does the zip storage. A collector class sits in the board's assembly so the engine's paint initializers are found when the board is created. A test should open a saved file through the first argument and compare the slide count and size. It should check that a routed picture lands on the current slide, and that activation follows the window. With no hub listening, startup should still succeed and log the miss.